The helpers that locate the bundled node, npm and npx executables on POSIX layouts end with a confusing conditional: when the direct path is missing, it checks the bin path but returns that same bin path either way. The redundant check should go so the lookup reads plainly, with behavior unchanged.

In the node path helper, GetToolsNpmCmd and GetToolsNpxCmd, the POSIX branch builds a direct path under dir and a bin path under dir/bin. It returns direct if that file exists. Otherwise it evaluates File.Exists(bin), but both outcomes of that test are bin. So the second check does nothing except an extra filesystem call, and it makes a reader think some other fallback was intended. I'm simplifying all three to return direct when it exists and bin otherwise. Behavior is identical: if neither file exists we still hand back the bin path, and callers presumably surface the missing executable later.

I'm not adding a different fallback such as null or an exception. That would change the contract for callers, which I haven't audited. The Windows branches and the directory resolution above stay as they are. A test would pin three cases: the direct file is present, only the bin file is present, and neither is present, where the result must be the bin path.